When a joined guest reloads a flare gun, the server does not correctly use up one of that guest's flare shells. A guest holding two shells should have exactly one left after reloading. Otherwise ammo counts drift between players and guests can reload without paying for it.

A guest's reload reaches the server through the flare gun's `UseShellPleaseCmd` command. The shell that command consumes should come from the owning player's inventory. My guess is that the server-side handler currently resolves the inventory the host's way, probably through the local player, or never reaches the guest's `Inventory` at all. That would explain why it works for the host and fails for anyone who joined. I still need to read the handler to confirm which path it takes. The fix is to have the command act on the inventory of the player who holds the gun on the server. Inferring the player from local-only state is the thing to avoid.

Only one shell should go per call, even when the guest has several. The flare gun item itself must stay in its slot. A test should join a guest, put the gun in the guest's hand, and give the guest two shells. It should then invoke `UseShellPleaseCmd` directly, since that is how a guest's reload arrives on the server, and assert that the guest's `Inventory.Count(AllItems.FlareShell)` drops to 1.